In a tutorial level with two guided swaps, the cascade after the first swap can change the tiles of the second step so that its swap no longer makes a match. The tutorial then asks for a swap that cannot play, and the level is stuck. Such a step should be passed over, the tutorial part should end, and normal play should go on.

Today ShowingTutorial dequeues exactly one step from levelTutorialSteps when there is one. It shows that step, sets which tiles are selectable, and for a swap-locked step waits for the player's swap. It never checks whether that swap still works on the board as it now stands. At seed 1 on level 5, the first drag's cascade rearranges the second step's cells, so the locked swap can never be made. The player is trapped because only those tiles can be selected. I want to turn the single dequeue into a loop that skips swap steps which no longer play. If the queue then runs out, control falls through to the existing end of the tutorial part, which sets tutorialEnd and fires the end signal. I'd rather skip the step than re-lay its tiles, because rearranging the board just to fit a script is more invasive.

A swap step still plays if both of its tiles exist and either one is explosive, or either tile makes a line when moved into the other's cell. I can answer the line question with GetSwapSolutionForDirection on the neighbour direction. Steps that are not swap steps are left alone. The test seeds GAME_SEED with 1, runs level 5 from the garden past its tutorials, and makes the first drag. It then checks that the overlay canvas is off, that tutorialEnd is set, that "Level 5" is saved as clear and that quit is interactable. Finally it makes a free swipe and checks that progress moves on as in normal play.